The reflection helpers that resolve property paths are harder to read than they need to be. In the indexer branch, the value being indexed sits in a variable called `array` even when it is a list or some other object with an `Item` property. Elsewhere there are redundant casts and throwaway temporaries. I want these spots tidied so the code says what it does, with no change in behavior, including which exceptions are thrown.

When a path item has two parts and the second parses as an int, the current code reads the non-indexed property named by the first part. If that value is an `IList`, it indexes it directly. Otherwise, if the value is non-null and its type has a public `Item` property, it calls that property's getter with the index. If neither applies, it throws `InvalidArgumentException`. The value is stored in `array` and then copied into a second local `arr` for the `IList` case. That name is misleading, because the value is often a `List<T>`, a dictionary-like type or a custom indexer rather than a true array. So I'm renaming it `indexedValue` and casting inline, which removes the extra local.

Two other small cleanups sit nearby. In the path walker, `currentObject` is initialized with `(object)obj`, and that cast does nothing because `obj` already converts to `object`. In the type-resolution loop that splits an expression on '.', the code stores `GetPropertyType` in `propType` and then copies it into `contextType`. I'll assign it directly instead.

None of this changes behavior. The `IList` check still comes before the `Item` lookup. Out-of-range indexes still throw from the list itself. Multiple `Item` overloads still raise `AmbiguousMatchException` from `GetProperty`, as the comment says. The final exception and its arguments stay untouched. Existing tests are probably enough. If coverage is thin, I'd pin down indexing into an `IList`, indexing through a custom `Item` property, and the exception for a non-indexable value.